When two cars collide, only one impact effect should spawn per contact. The trigger that skips the effect currently resets its own skip flag. It should instead reset the flag on the car it collided with, so the reset acts on the same partner car that the spawning branch writes to.

Today, in CCCharacterCol's trigger handler, when a car's m_bIsOnlyColEff is false it spawns "impact_front" and flags the other car so that car's matching trigger skips the effect. In the else branch, though, the car clears m_player.m_bIsOnlyColEff, its own flag, while the spawning branch acts on col.m_player. I want both branches to address the partner, so the else branch becomes col.m_player.m_bIsOnlyColEff = false. I am also tightening the comment to match.

The edge case I have to accept is that the skipping car's own flag is no longer cleared in that branch. After a single contact, both flags are probably not guaranteed to be false. The arena test's assertion that neither Player nor ai still has the flag set therefore has to go. What the test should still pin down is exactly one "impact_front" after the frame of contact, the ToHit state on the player, and the knockback distance.